When a purchase slip is saved, the pending payment-schedule rows (R23) are handled wrongly. A slip saved with no payment entered loses its existing schedule rows. A slip saved in CreateNew mode skips clearing the old ones. Saving should clear the schedule only when payment is being (re)made or updated, which is what the section heading promises. Separately, the check on whether the transaction started compares against a success code from the wrong definition. That check should use the Com01 result code so a real start failure is caught.

In both save paths (UpdateOneDenpyo and the second save function), the R23 delete runs when AutoMake_KesaiYoteiData is anything other than enmAutoMakeKesaiYotei.CreateNew. That reverses the intent. The heading says to delete only when recreating or updating, that is, only when a payment was entered. Under the current test, mode None, where no payment work is requested, still deletes the rows. Per the inline comment, rows are rewritten only for ReMake, so a None save leaves the slip with no R23 rows. Meanwhile CreateNew skips the delete, so leftover rows for the slip may survive. I'll make None the excluded value in both places so every mode that touches payments clears first and None leaves the schedule alone. The inline comments beside these conditions still mention CreateNew and need a look so they match the new test.

The transaction start compares m_Com01.BeginTrans against FKCommonClass.STS_OK. BeginTrans belongs to the Com01 component, and its own result enum, Com01Def.Com01Err.Ok, is the value that means success. Borrowing a constant from another class only works if the two happen to agree, and nothing guarantees that. The partial class in the other file has the same problem with RtnSeverity.RtnNomal and gets the same fix, so all BeginTrans checks in CLS_D31_Sir use one constant.

Tests should cover these cases:
- Saving an existing slip with mode None keeps its R23 rows untouched.
- CreateNew and ReMake clear the old rows first, and ReMake writes them back.
- A successful BeginTrans lets the save proceed.
- A failed BeginTrans sets "トランザクションの開始に失敗しました。" and returns.

When PI_CanCommit is False, the caller's transaction should still be joined without any begin call.